In Level021, a brick that slides into another brick should stop flush against it, with the same small gap every time. That only works when bricks are two cells long. A three-cell brick stops in the wrong place when it hits a horizontal brick, or when it is pushed up against a vertical one: it ends up overlapping or floating away from its neighbour. The snap position should depend only on the two bricks' real extents and the fixed gap, for any brick length. Longer bricks can then be used in level layouts without breaking the board.

When a Level021Brick collides with another brick during a swipe, it snaps itself next to the brick it hit using TweenPosition.Begin with a duration of 0. Each swipe direction has two branches, depending on whether the brick hit has direction "v" or not. Most branches compute the target centre the same way: the hit brick's local position, plus or minus half its collider extent along the swipe axis, plus or minus 0.25, plus or minus half of this brick's own collider extent. That is the correct formula. Positions are centres, so two half-extents and the gap place the edges exactly 0.25 apart.

Four branches break the pattern. In both horizontal branches, when the hit brick is not vertical, its width is divided by that brick's size field instead of by 2. In the isSwipeTop branch with a vertical hit brick, the hit brick's height is divided by its size, and this brick's height is divided by its own size. In the last vertical branch, for a non-vertical hit brick, the height is divided by the hit brick's size. When size is 2 these give the same result as the other branches, which is probably why nobody noticed. For size 3, a third of the extent is used instead of a half, and the brick lands too close. A size of 0 would divide by zero, as one of the existing comments already warns.

The fix is to divide by 2 everywhere. The collider bounds already hold the full physical extent of the brick, whatever its cell count, so size should not appear in the geometry at all. The comment next to the first horizontal branch, which works through the arithmetic for the vertical case, shows the half-extent formula is what the snapping was meant to use. I could instead try to turn size into a cell-length scale, but the collider already measures that, and combining both would count the length twice. After the fix, both branches in each swipe direction compute the same position, so the direction check no longer changes the result. I'll keep the structure as it is for now to limit the scope of this change, and I'll delete the two comments that describe the old division, since they would no longer be true.

Edge cases: bounds.size comes from the world-space bounds, while the positions are localPosition. This mismatch already exists in the correct branches, so it is not new here. It only works if the board's scale makes the two agree, and I'm not changing that. Whether size is used elsewhere in the class, for example in move limits or win checks, still needs a look. Removing it from the snapping should not affect those uses.

Nothing else should need to change for this. Any level data that relied on a two-cell brick's old position lands in the same spot as before, because /size and /2 match when size is 2.

A test should use a brick of three cells, since two cells would hide the bug. I'll make a three-cell vertical brick with a taller collider, stand the other brick upright in the same column above it, and enlarge the board so there is room. Then I swipe the long brick into it and assert that its centre ends up at the upper brick's centre, minus both half-heights, minus 0.25. With the heights chosen here that comes to a clean value, so any division by size shows up as a clear mismatch.